Several scheduler paths have no automated tests, so a regression in any of them would go unnoticed:

- the #PaymentPolicy run
- purchase-order bulk mail
- the #EXPITEM and #FSSAIDT expiry alerts
- the rule that decides whether a refused email fails a report
- the order in which a report file is looked up across property, chain, common and language folders

I want tests that pin each of these down end to end: the files written, the mails sent, the log statuses and messages, and which report file is chosen. That way we can change this code with confidence.

The test class already drives the scheduler through a small harness. AddProcess and AddReport queue work. Select fakes a data row. TestSchedule.Tick runs one pass, TestSchedule.Mails returns what was sent, and Log reads the process log. That covers the report mail paths tested so far, but nothing checks payment policy, bulk mail, the expiry alerts, the SMTP failure rule or GetReportFile. Each path has its own data shape and its own way of logging, so each needs its own case rather than a parameter on an existing one.

Clear currently deletes everything under Folder(). The new cases write under Folder("Scheduler", ...), and bulk mail probably also writes under a BULKMAIL folder. I will narrow Clear to delete just those two folders, so whatever else sits under the root, probably the test binaries and fixtures, survives. The report lookup case builds its own ReportLookup directory under FsBinDir and cleans it itself.

For the data-driven rows I create a tiny procedure, sprocdb.test_report_data, that returns one known row. The rendered PDF text can then be checked for "Rice\tP1\t99.5" without depending on real reports.

Payment policy should produce two mails: one SUP_P1_RPT01_*.pdf for the vendor, with the subject and a frmdownload.aspx link, and a "Payment policy reports sent" mail to the address passed with the process. No log row should be F.

For bulk mail I define backprocdb.i005r_10 with the parameter list the code passes. It returns the order lines and a hotel header, so I can check that PO_PO100_1Dec2026.pdf under Report/P1/U1 carries both the lines and "Main Road". I also check that the mail attaches that file and that sent_mail records the trans_no. The log's success message, "1Mail sent successfully0Mail sending failed", looks odd, but I will pin what it is today rather than judge it here.

The two expiry alerts differ in one visible way. EXPITEM marks the last log row S, while FSSAIDT logs only failures and so leaves it P. A theory over both covers the body wording and the final status.

The mail failure rule is the delicate one. An SMTP refusal that names an unavailable mailbox or a recipient should still let the report succeed. Any other refusal should return false and log "[R004] - Email sending failed. ". SMTP settings come from the config file, so I run the tick in a fresh AppDomain whose config file is a copy of PelneLin.Tests.dll.config with the smtp element pointed at a loopback listener. That listener answers MAIL with the chosen reply, QUIT with 221 and everything else with 250. Serve swallows exceptions so a dropped connection cannot break the test thread. I assert the status, whether the R004 prefix appears, and that sent_mail's xml_data holds the reply text after its code, which is Substring(10).

For GetReportFile I list all twelve candidates best first:

- property, then chain, then common
- within each, the language folder before the root
- .lpt before .rpt

For each index I create only the candidates from that index on and expect exactly that one back, with backslash separators. When none are present I expect error306. One extra case passes an empty report language and fr-FR as the user's language, to show the user language is the fallback.